The TaskConfigurator form's designer still declares its two colour pickers with the old TorleTra.Controls namespace. The controls library now lives under BlueActivity, so the form has to point at BlueActivity.Controls.ColorWithAlpha. Otherwise the form won't compile or open in the designer.

The designer partial of TaskConfigurator declares ColorWithAlpha1 and ColorWithAlpha2 as TorleTra.Controls.ColorWithAlpha. The custom controls are being moved to the BlueActivity namespace, so this type name no longer matches and the form probably fails to build. The fix is to qualify both fields as BlueActivity.Controls.ColorWithAlpha. A project-level Imports or alias would only hide the old name. Fully qualifying keeps the designer file the same as what the Forms designer generates.

The WithEvents field declarations are probably not the only place the type appears. InitializeComponent most likely instantiates both controls with a New TorleTra.Controls.ColorWithAlpha, and that needs the same update. The resx file and other forms should also be searched for TorleTra. The check is that the solution compiles and that TaskConfigurator opens in the designer with both colour pickers still wired to their handlers.